When the export pop-in opens and the current search content contains single quotes, backslashes, line breaks or other special characters, the generated script breaks or passes a wrong value. The search content must always reach the page's JavaScript as a valid string, including when it is null.

Right now the view drops Model.SearchContent raw into a JavaScript single-quoted literal and passes that to escapeSingleQuotes. Razor's Write HTML-encodes the value, which is not JavaScript string escaping. If the text contains a single quote, the browser probably sees the decoded quote inside the script and the literal ends early. A backslash or a newline also corrupts the literal. escapeSingleQuotes runs too late to help, because the literal has to parse before that function is ever called.

I will emit Json.Serialize(Model.SearchContent ?? "") in place of the quoted literal, and remove the surrounding single quotes from the literal text on both sides. The serializer writes a complete, properly escaped JSON string with its own quotes. The null-coalesce keeps null from becoming the JS value null, so escapeSingleQuotes still receives a string as it does today. A string with a quote or a line break is a problem not only for this one field. ExportContextKey and the other values are still emitted with quotes, so they should be checked separately. A test should render the partial with quotes, a backslash and a newline in the search content, and with null, then confirm the script parses and the original text comes through.